Printing a saved form entry as filled-in HTML is being dropped from the mobile forms, as part of a wider trimming of features along with their tests. The forms test suite still exercises that print template, so it has to stop depending on it to keep building and passing once printing is gone.

Today PrintTemplate_IsFilledWithTheSavedAnswers opens a screen built from Visit and answers "name" with a value containing angle brackets and "age" with 40. It saves the entry, then runs FormEntryPrintPR.FillTemplate over ReadTemplate with the saved answers from FormEntry.Get. It checks for the "Visit v3" heading, the escaped name cell, the age cell, and that no "{{" placeholder is left. It is the only test here that touches FormEntryPrintPR, so once the print presenter and its template go it will no longer compile. Keeping a stub of FillTemplate just to satisfy it would preserve dead code, so I delete the test outright.

DataSourceBinding_UpsertsAndDeletesTheKeyedRow and the other tests stay as they are. I still need to check whether the helpers Open, MakeScreen, Visit, Question and Save, and any usings such as the one for DateTime, are used elsewhere in the file. Anything left unused should go too. Nothing replaces this test, because the escaping and placeholder checks belong only to the print path that is leaving.